When the engine resolves the links for the "Source" field, the collected text runs together: each resolved address is glued directly onto the next anchor's text. On top of that, a newly created Source row stores the text in the wrong column, so it never shows up as the field's value. Each entry needs to end with its own line break, and the text needs to land in the value column.

For each matched anchor, the loop calls GetResponse, reads ResponseUri and appends the anchor text, "\r\n" and the URL to sb. Nothing follows the URL, so the next entry's text starts on the same line. The fix is to append "\r\n" after the URL too, so every entry ends cleanly. I also close the response right after reading ResponseUri. Leaving it open probably holds connections and may stall later requests in the same loop. Disposing through a using block would be tidier, but a direct Close keeps the change small.

When a Source row already exists, the code writes sb into its "Value" column. The else branch calls Rows.Add("Source", "", sb), which puts the text in the third column. Given the update path, the second column is probably Value, and I should confirm the table's column order. A test should check that both the update and the insert paths store identical text, with one "\r\n" after every URL.